ColorOnTap can only remember base colors for 30 sprite renderers and 30 skeletons. Any object given more than that throws an index-out-of-range error when it starts up, so tapping never tints or restores it. It should work for any number of sprite renderers and skeletons.

Right now baseSpriteColors and baseSkeletonColors are both created with a fixed length of 30. The start-up loops then copy one color per entry in sprtRenderer and skeletons. If either array is longer than 30, the loop writes past the end and throws. The 30 is an arbitrary cap unrelated to how the component is set up in the inspector. I could raise the cap or switch to a List, but the counts are known when the colors are captured. So I will allocate each array inside its null check, sized to sprtRenderer.Length or skeletons.Length. When either source array is null, its color array stays null. The code that restores colors probably also checks for null, but that still needs a look.

The gameboard test should give a ColorOnTap 31 sprite renderers. It should then check that the last one, index 30, is tinted on tap and restored afterwards. This pins down the first index the old cap could not handle.